In the You tab's uploads list, an uploaded file can be added but not renamed or deleted. The row's menu only offers "Upload more". Users want Edit and Delete there, so they can fix a title, saved on the server, and remove uploads they no longer need.

Today the menu handler's switch on menuType has only a default branch that returns false. That means no context-menu item for an upload gets handled here. The upload menu holds just the UploadMore entry, and the upload row has no command that opens a menu. I'll add UploadFileEdit and UploadFileDelete entries to the upload menu. I'll give the row view model a ShowContextMenuCommand that builds a ContextMenuViewModel for LinkType.Uploads. The menu view model then needs an Uploads case next to Instrument, so the entries actually come through.

In the handler, Edit only makes sense when the item is an UploadsInfoViewModel. I guard the case with a pattern match, so any other item falls through to the default false. Edit builds a LinkModel from the upload's Id and hands it to UploadFileEditCommand, which reuses the upload popup. That popup needs Ok and Cancel commands that complete its CompletionSource with true or false. Delete hands the item to UploadFileDeleteCommand.ExecuteForUploadInfo and returns its result, which probably is false when the user doesn't confirm. Both commands are built through the IoC container so their dependencies get injected.

The test should upload a file, then use Edit to rename it. It should check that exactly one PUT to the upload returns 200 and that the list shows the new title. It should then use Delete, confirm, and check that the row is gone.